The expression evaluator has no tests for three things templates rely on: subtraction written right after a closing bracket with no space before the number, the weekday number for a Sunday, and the word comparison operators. A regression in any of them would go unnoticed.

The current tests check that templates render variables the way the mail text does. They probably do not cover how `Expression.Parse` tokenises a minus sign or handles word operators. Only a test is planned, because I am not changing evaluator behaviour. I want to pin down what users already write in templates. The input "(数量 + 7) -3" is the risky one. With no space between the minus and the 3, a tokenizer could read "-3" as a negative literal placed after the bracket, not as a subtraction. The test should require the decimal 7m, so the minus counts as binary after a closing bracket.

For weekdays, I use 2024-01-07, which is a Sunday. `Week(日付) = 0` being true fixes Sunday as 0 in the numbering. For word operators, `数量 lt 3` with 数量 equal to 3 must be false, which shows `lt` is strict. `数量 eq 3` must be true. One `Variables` set built with `Add` is enough. `Parse` returns objects, so the asserts compare against the boxed decimal and boolean values.